The resolver engine has no tests against a server, and writing them means building the same setup that ServerTests builds inline: a settings entry pointing the app at the loopback server, a token holder, and the facade. That setup needs to be shared so that a resolver test class can get the same server-backed facade and settings. Scan-code resolution, including SSCC content fetched from the server, can then be covered without copying setup code.

Today ServerTests is a concrete test class that owns everything. It holds the LoopbackServer instance, an AccessTokenHolder, a FacadeService and an AppSettingsManager as private fields, and its constructor sets them up so the app's calls go to the loopback server's base URL. Because all of this is private and sits in the test class itself, a resolver test cannot reuse it. Its SsccService needs the facade, and a test that checks an SSCC's content is requested from the server needs the server's Answers table and a way to work out request paths. Copying the constructor would mean two places that must both track how settings and clients get built.

I am splitting the class in two. A new abstract ServerTest takes the fields, now protected, and a protected constructor. ServerTests keeps its tests and derives from it. I am also moving the path lookup into a protected PathOf helper, which the unauthorized-refresh test uses, so any subclass can register answers by service type and method instead of hard-coding a path. A shared fixture object was an option, but the existing tests already derive from AppDataTest, and inheritance keeps Storage and NewGate within reach. The existing tests should run as before. The new ResolverTests constructs the engine through AddResolverEngine and exercises each code family.